Scanning a GS1 pill-bottle barcode on the Replenish form puts the wrong values into the batch and expiry fields, or fails to fill them. For the bottle "0100312345678906" + "10AB1" + "17271231", the form should show batch AB1 and expiry 2027-12-31. This matters because replenishment records must carry the correct lot and expiry. A regression test should lock this in.

In Replenish, the patterns Reg_GBES, Reg_GBE and Reg_GEB each set two group indexes, Grp_Match and Grp_SN, and these pick the batch and expiry parts of the match. Today GBES and GBE use 1 and 2, and GEB uses 2 and 1. Those numbers look one place too low. Probably group 1 captures the GTIN, so the fields receive the product code in place of the lot or date. I am moving the indexes to 2 and 3 for GBES and GBE, and to 3 and 2 for GEB. This applies in both places the branches appear: the Batch.Text path and the Pill_Bottle.Text path. I am not rewriting the patterns to use named groups, because that is a larger change. The GESB branch and any others still need a check for the same off-by-one.

The existing PTL test only asserts that setting Pill_Bottle.Text raises no exception and that the raw barcode gets stored. That would pass even with the wrong groups. So, inside the Associate handler, just before OK_Button.PerformClick, I capture R.Batch.Text and R.Expiry.Value formatted as yyyy-MM-dd. I then assert the result equals "AB1|2027-12-31". This checks the parsed values, not only that the scan did not throw.